When a unit joins a battle, the server's position and body heading are applied to the wrong object, so tanks can appear offset from where the server says they are. For the defense base the placement is probably lost entirely, because its container is only created later at the flag. Separately, when the player is killed, the skull marker over the other players does not move to the new killer. Both should follow the server.

Today setTankAction writes the server's PosX/PosZ and the body forward vector onto PlayerContainer. That is the wrong node. The action describes where the whole unit stands, so it belongs on the unit's root transform. For the defense base, PlayerContainer is only set up in OnPlayerBuildAllComplate at the flag's position. Until then there is nowhere correct to put the value, and the later build anchors to the flag anyway. So I move both the position and the FromToRotation of the body forward onto transform. The turret forward handling and the zero-vector guards stay as they are. A zero body forward still leaves the rotation untouched. I keep the doc comment in step with the change so nobody moves it back to the container. I considered delaying the placement until the container exists, but that would mean holding state for no reason when the root already serves the purpose.

For the skull: when HPCurrent drops to zero or below on a live fighter, LastKiller is already set from SourceUID. Nothing then refreshes the skull sprites on the other players' 3D blood bars. So right after assigning LastKiller, and before OnDead, I call UpdateSpriteSkull on every entry in OtherPlayerBattleControllerList. I still need to check that each entry's BloodState3D is non-null at that point.

Tests should check two things. After the join, the root's position and rotation match the server's values. After an HP push from a given source kills the player, only that source's skull shows.